Marking an exercise period (month) as current should only make it the current month of its own year. Today, saving a period as current is treated as making it the only current period of the whole company, which can wipe the current month of another year, such as the next year already set up. Each year needs to keep its own current month.

The existing test only checks the company-wide rule: it marks April of the year as current, then saves a 2027 year as current and checks it is the company's only current year. Its comment says a period or a year saved as current is the company's only current one, and that is the wrong rule for periods. A period belongs to a year, so when the service clears the other current flags while saving a period, it should probably clear them only among that year's periods. Years keep the company-wide rule. The save logic in the period service still needs a look, to scope the reset by the year's id rather than the company's.

In the test I reword the comment to state both rules. After the 2027 year exists, I mark May of the first year as current and save it. Then I check two things: May is the only current period of `year`, and the next year still has exactly one current period, January. That January flag probably comes from the next year's own setup. The second check is the edge case that fails if the reset leaks across years. Saving `year` back as current afterwards still checks that years remain one per company.